Saving a state machine can fail when the project's own files and the file the user chose turn out to be the same file on disk, for example when saving into the working folder. Saving, and saving again, should just work and leave the chosen file and its .scr script file current.

After saving the repository and writing the .scr file under ProjectNShape.Name, the code compares that name with FileName4StateMachine minus its last five characters. If they differ, it calls My.Computer.FileSystem.CopyFile with overwrite set to True to copy the store file and the .scr file over the chosen name. That comparison is a plain string check. A relative name against a full dialog path probably counts as different even when both point to the same file. Copying a file onto itself then throws, probably aborting the save. The same copies to Garneza_Cur.nspj and Garneza_Cur.scr, made on save and close, can hit the same problem.

Patching this one comparison would still leave the other call sites exposed. I'll route every copy through one shared CopyFile helper that overwrites and probably skips the copy when source and destination resolve to the same full path. A test should save to a chosen a.nspj twice, then check that a.scr and Garneza_Cur.scr hold the script and that the next start restores it.